Method-intercept subscriptions misbehave in two ways. If a client sends maxEventsPerFrame as 0 or a negative number, queued events are never delivered. The datagram size cap also allows payloads larger than a single IPv4 UDP datagram can carry. Events should always drain, and the size limit should match what UDP can actually send.

Right now the subscribe handler reads maxEventsPerFrame with JsonHelper.GetInt (default 50) and uses the value unchanged, and the comment even says a value of 0 or less means nothing is ever sent. A subscription like that keeps queueing events it never flushes, which is probably never what the caller wants. Rejecting the request with an error is one option. I'd rather clamp the value to at least 1 with Math.Max, because that keeps existing clients working and still guarantees progress. maxDepth stays as it is. The size constant is 65535, which is the whole IP packet limit, not the payload. Over IPv4 the largest payload is 65535 minus the 8-byte UDP header and the 20-byte IP header, so 65507. Anything between those two values would fail at send time instead of being replaced by the error event.

The same two fixes belong in the SydeLin copy, and its comment that mentions the old "65535" number needs updating too. A test should check that maxEventsPerFrame of 0 or -5 still flushes one event per call. It should also check that an event encoding to more than 65507 UTF-8 bytes is swapped for the oversize error event.